The Android bridge is fragile. If a second bridge appears in a scene it takes over from the first. If the bridge's game object is destroyed, asking for the bridge again gives one that is not on any game object and cannot make native calls. The first bridge should stay in charge, and a lost bridge should come back working.

Today `Start` sets `_instance = this` without any check, so whichever bridge starts last becomes the instance. The `Instance` getter builds a replacement with `new CallAndroid ()`. That is a MonoBehaviour with no game object, and `Start` never runs on it, so `jo` is never set up for native calls. The getter should instead add the component to a fresh "CallAndroid" game object and call `Start` right away, because `jo` only exists after `Start`. `Start` should return early when `_instance` is not this bridge. That way a duplicate, which `Awake` probably queues for destruction, does not replace the existing instance. I still need to confirm that `Awake` actually claims the first bridge and destroys later ones.

The scene setup puts `CallAndroid` on the shared managers object. Destroying the bridge's game object would then take the other managers with it. It needs its own "CallAndroid" object. The test should check that `Instance` is the same bridge after a duplicate is added and a frame runs. It should also check that after the bridge's object is destroyed, `Instance` returns a new bridge whose `showNativeAds` still calls `currentActivity.showNativeAd()`.